When the main menu first opens, it ignores the save. The best-attempt text stays blank until the menu loads a second time, and even then it can show an old target. The music and vibration toggles also start from their defaults instead of the saved settings. Everything should match the save on the very first frame.

StartManager fills bestAttempt from the static _highestLevelDistance before the zones loop assigns it. So on the first menu load the value is still 0 and the text stays empty. On later loads it shows whatever the previous load left, which goes stale after something like DataManager.UnlockLevel("Level_5"). The fix is to move the bestAttempt block after the zones loop, keeping the rule that a distance of 0 or less gives an empty string. I prefer this to clearing or recomputing the static elsewhere, because it keeps one place that decides the value.

The toggles have a related cause. DataManager loads in Start, so MusicToggle reads no data in its Awake and falls back to music on. I'll load in DataManager.Awake and rely on the scenes creating DataManager first; that ordering still needs checking in every scene. Tests should seed a save with music and vibration off, then assert on the first launch the "7/500" text, the Muted and Off icons, and no menu music. The toggle tests need to start from that off state.